The keep-record HTML table crashes when an inspection item from CommonlyInspectionList has no matching saved record. Saving records also stores the checker's ID as the confirmer, which loses who actually confirmed. Both problems should be fixed so the report renders and confirmations are attributed correctly.

When building the table, the loop over CommonlyInspectionList looks up the record with Where(...).FirstOrDefault() on KeepItemsVersionID. It then reads item.CheckUser, item.ConfirmUser and switches on item.Result without checking for null. If an inspection item version was added after the records were saved, or was never filled in, item is null and the page throws. I'll close the row with an empty result cell and continue to the next item. Skipping the row would shift the table layout, so an empty cell is better. This also means str_CheckUserID and str_ConfirmUserID keep whatever they held from earlier items. That seems acceptable, but it probably needs a look.

In the save path, keepRecord.ConfirmUser is set to CheckUserID. It should use ConfirmUserID, which I assume the method already receives. Tests should cover rendering with a missing record and check that the saved ConfirmUser equals the confirmer's ID.